When a named job type has no entry in the language file, the fallback text shows a different value instead of the job's own name. That makes the gap hard to track down. The fallback should name the job whose lookup failed, the same way the numeric branch already names its value.

In this method, `s` holds the job name and `isNumeric` tells whether it is only digits. A named job is looked up under /MainWindow/JobType/<s>/@Name, and a numeric one under the shared J entry. Each lookup passes a "BAD_LANG_FILE->" default to `LanguageManager.getString`. The numeric branch appends `s` to that default. The named branch appends `n.ToString()` instead. So if the named key is missing, the label shows whatever `n` holds rather than the name of the missing key, which points translators the wrong way.

I'll make the named branch append `s`, to match the numeric branch. `s` is read for the key path before it is reassigned, so the fallback still holds the original name. Nothing else about the lookup paths changes. A test should take a language file that lacks a given job name and check that the result is "BAD_LANG_FILE->" followed by that name. It should also confirm that a present entry still resolves to its translated text.